The code in the app-list user control is hard to read and maintain. Local variables carry meaningless names such as text, num, num2, list through list4, flag, value and str32. A SetWindowPos call passes a bare 3u as its flags argument. This makes the uninstall command parsing, the diff between registry apps and displayed apps, and the hide-toggle loop hard to follow or review. The aim is descriptive names and a readable window-flag expression throughout these routines, with behaviour exactly as it is today.

Several routines in this control use generic locals. uninst_task takes unInstApInfo.uninstall and first looks for "/M". If it finds it, it splits the string there into an executable part and an argument part, appending " /X" to the arguments. Otherwise it looks for "-runfromtemp", splits there, and trims the arguments to start at the next '-' after position 0. If no argument part results, it shows "Invaild uninstall command". Otherwise it calls App.LaunchApp with bWait true and logs "Uninstall fail: " with the command when the result is non-zero. Today all of this runs through text, runFromTempArg, num and num2. runFromTempArg is especially misleading because it also holds the /M arguments.

UpdApBtn has the same problem. It reads registry entries into list and copies App.lstApInfo into list2. It logs and records the indices of old entries missing from the registry in list4. It records new registry entries in list3, copies their pictures, and carries bHide over from matching old entries. A local named flag is declared in each loop as the "found" marker. Reading it means keeping a mental table of which numbered list is which. I want names that say what each list holds: lstRegAp, lstOldAp, lstAdded, lstRemoved and bFound.

I am keeping this to renames rather than restructuring. The nested loops could become a set lookup, and the string parsing could be pulled into a helper. Either would change the code's shape and make it harder to confirm that nothing moved. A pure rename can be checked line by line. The offsets stay the same, including Substring(0, argIdx - 1) and IndexOf('-', 1), and so do the log strings and the order of side effects. The smaller sites get the same treatment: the server address string, the "Uninstall" menu header fetched via GetMultiLangStr(108), and the value loop variable in the hide routine, which becomes apInfo.

The SetWindowPos call sends the window to HWND_BOTTOM with flags 3u. In Win32, 3 is SWP_NOSIZE (1) combined with SWP_NOMOVE (2). Writing it as that OR states the intent: reorder only, without moving or resizing. No other file changes, so these constants probably need to exist already as uint members near HWND_BOTTOM. I still need to check that they do and that they hold those values. If either were missing or had a different value, the call would fail to compile or change behaviour.

There are a few scope hazards to check. The lambda passed to Dispatcher.Invoke captures the registry list, so it has to use the new name lstRegAp, or it would refer to nothing. The two bFound declarations sit in separate for-loop bodies, so they do not collide. In the hide routine, apInfo must not clash with another local of that name in the same method. The locals in the inner foreach loops, regAp and oldAp, must not shadow anything either. Nothing outside these methods should reference these locals, so no other file needs to change.

A test should pin down that behaviour is identical. For uninst_task, it should cover a command containing "/M", a command containing "-runfromtemp" with and without a later dash, and a command with neither. It should check that the executable and arguments passed to LaunchApp match, and that the error box still appears when no arguments result. For UpdApBtn, it should feed registry and current lists that differ in both directions. It should confirm the same add and remove log lines, that bHide carries over, and that iBtn is 1 only when something changed. Finally, the window should still go to the bottom without moving or resizing.